The Survey API code still asks the connection for units through old unit-type and unit names (Linear, Distance, DefaultLength, DefaultAngle, DegreeKelvin, MilliBar, UnitToDegree). These no longer match the current unit API. The module should build against it while behaving the same, including the reference defaults for centering error and distance unit.

In this reference-setup code, the length unit comes from TBConnection.GetUnit(MeasuringUnitType.Linear), and it is fetched twice. One call goes straight into the CENTERING_ERROR conversion. The other is stored as distanceUnit, which then feeds ID_DISTANCE_UNIT, STD_HEIGHT and STD_POSITION. The comment says 0.005 internal units is converted to the connection's linear unit, so that stored defaults match ID_DISTANCE_UNIT. The unit API now has a single Length member in place of Linear, Distance and DefaultLength, so both calls need to move to MeasuringUnitType.Length.

I could make CENTERING_ERROR reuse distanceUnit, but that would change more than the rename. I will just swap the enum member in both places. Other files need the same kind of rename: Distance and DefaultLength become Length, DefaultAngle becomes Angle, DegreeKelvin becomes Kelvin, MilliBar becomes Hectopascal, and UnitToDegree becomes DegreeClockwise. Whether each new name really keeps the old meaning still needs a look. A test should check that CENTERING_ERROR and STD_HEIGHT get the same converted 0.005 and that ID_DISTANCE_UNIT matches the connection's length unit.